The class generator has several faults. Pressing Return in the type box with no variable name crashes instead of doing nothing. The generated Equals throws when handed an object of a different type. The generated GetHashCode throws when a reference field is null, so two default-constructed objects cannot even be compared. The Person sample class has the same null-field crash in GetHashCode. Generated classes should handle these cases quietly, and an empty name should simply be ignored.

Today variableType_KeyDown passes variableName.Text straight to FirstToUpper, which indexes s[0] and throws on an empty string. I'd rather skip the Return handling when the name is empty than make FirstToUpper tolerate empty input, because adding a nameless row would be wrong anyway. The emitted Equals does "obj as ClassName" and then calls var.GetType() unguarded, so any other type gives a null var and a NullReferenceException. Adding "var == null ||" to that check covers it. The emitted hash line calls name.GetHashCode() directly. Switching to EqualityComparer<object>.Default.GetHashCode(name) makes a null field count as 0 with no per-type branching in the generator. The generated file probably already imports System.Collections.Generic, but that needs a look. Person's hand-written GetHashCode gets explicit null checks so it matches the template.

The tests should pin these down. An AddProperty with an empty name must leave the rows unchanged. The expected hash line text changes to the comparer form. Checking strings alone is not enough, so the test should compile the written Pet source and prove that two default instances are Equal (null Name, no crash) and that Equals("Pet") is false. The Person test gets a matching default-instance check. I'm also making the reset restore the Id row only while IdCheckbox is ticked; I should confirm the existing reset assertions still hold with it ticked.